Nothing in the exploration tests checks how a hotspot behaves as its meta state changes. The visible result of a state change is never verified: which renderers show, which sprite a door uses, whether a lightning effect runs, which action queue a click starts. Nor is it checked that an option-controlled group stays hidden while its option is off. I want one scene-level test that walks a hotspot through its states and toggles an option, so that regressions in any of these show up. The shared test helper for painted objects also needs to handle a request for a plain MeshRenderer.

The painted-object helper in these tests creates a GameObject, optionally parents it, and adds a MeshRenderer with the shared material. It then adds the requested component T. That works for a Sprite, but for the new test I also want painted MeshRenderers: the bars, the statue and the storm host. With T as MeshRenderer, the helper would try to add a second MeshRenderer to an object that already has one, and either fail or return a duplicate that is not the one carrying the material. So the helper should return the existing T when there is one and only add it otherwise. I prefer this to a separate helper for renderers, because every existing call site keeps its behaviour and the new one just works.

The scene I build is a "Garden" with a gate hotspot whose MetaState has two checkers: the gate-open bool, and the keys int compared against 2. That gives state indices 0, 1 and 2, which the per-state data addresses by msiID. The bars are shown only in state 0. The door is hidden in state 0, shown with the ajar sprite in state 1, and shown in state 2 with no replacement sprite, so I expect the original "shut" UV to come back. The lightning's linked bools are true only for state 2. The launcher gets the knock queue for state 0, nothing for state 1, and the enter queue for state 2, so a click in state 1 should do nothing at all.

The option part is a child group under the gate with an OptionControlled checker on the collector's-edition option, holding a statue whose appearance says visible in every state. This is the interesting precedence case. The appearance alone would show the statue, so if it stays hidden while the option is off, the option is winning. I assert it hidden at load, shown when the option turns on, and hidden again when it turns off. I do not advance the engine between option changes, because I expect options to apply right away. State changes, by contrast, get an Engine.Run(1f) before each check, since meta-state evaluation is probably polled.

The sequence also has to pin down how the states relate. Setting open with keys at 1 should land in state 1. Raising keys to 2 while open is still set should land in state 2. Clearing open afterwards, with keys still at 2, should drop back to state 0: bars visible, door UV null, storm inactive, and a click runs the knock queue. That last step suggests the later checker only counts when the earlier one also holds. If that turns out not to be how MetaState works, the assertion will say so, and I would rather learn it from the test.

One edge I want covered is the initial, unevaluated state. Right after load, before any Run, the hotspot must already show state 0: bars on, door hidden with a null UV, storm off, statue off. I also check knocked and entered separately after the first two clicks. That way a state-1 click that wrongly fell through to another queue would be caught, not just a missing activation.

No production code needs to change for this. The only edit outside the new test is the helper, and the existing tests that pass a Sprite or other non-renderer type should behave exactly as before. A small builder for appearance arrays keeps the visibility lists readable: it takes one bool per state and fills in msiID by index, which also keeps the door's ajar sprite easy to set on its state-1 entry.